In the SP_Editor layout editor, the layout toolbar buttons and menu items (send to top/bottom, and the align left/right/center/top/middle/bottom commands) can stay enabled once the selection shrinks. They should be disabled whenever the current selection no longer supports them, so users aren't offered commands that do nothing or act on a stale selection.

The selection-refresh code enables the ordering controls (tsbLayoutSend2Top, tsbLayoutSend2Bottom, mniLayOutOrderTop, mniLayOutOrderBottom) when its condition holds, and enables the alignment controls when _selectedItems.Count > 1. Neither branch has a matching else, so nothing turns these controls back off. Selecting several items and then reducing to one leaves the alignment buttons and menu items enabled. An outer else branch exists, but it only runs when the enclosing condition fails, so it cannot cover these inner cases.

The simplest fix is to give each inner if an else that sets the same controls to false, so every control's state comes from the current selection each time this runs. I could instead reset everything to false up front and then enable selectively, but mirroring the existing structure keeps the change local. I need to make sure the else lists exactly the same controls as the enabling branch, including tsbLayoutLRCenter and tsbLayoutTBCenter. A test should check that going from two selected items to one disables all alignment controls, and that the ordering controls follow their condition both on and off.